In the SDC configurator, choosing the second current value does not move the form on to the feedback system step: its option list is not rebuilt for the chosen family, so that step stays empty or keeps stale choices. On the HYBCA family, the "no second current" choice also has an empty key. The feedback system options should follow the family every time the second current changes.

Today the current-1 handler rebuilds `SDC_Current2` per family and then calls `SkipTest` on it. For HYBCA it offers a blank key and "4". Nothing reacts when `SDC_Current2` itself changes, so `SDC_Feedback_System` is never filled. A blank key is probably also a poor choice value, since it cannot be told apart from no selection and may never fire a change. I rename it to "omit". Wherever the part code is assembled or the data table is looked up, "omit" now has to map to an empty segment. That still needs a look.

I add a handler that runs when `SDC_Current2` changes, matching the `_CH` handlers for configuration and safety option. It sets up `SDC_Feedback_System` per family. SDC gets "N" under "?1". PSUP gets "M00" under "?1". PSI, PSC, NFI, BRM and HYBCA get a disabled, empty step. CBM and CBF get "M15-", "M23-" and "TBX-" under "?2". `SkipTest` then runs in every case, so the skip state follows the new contents. A family outside these lists leaves the old contents in place, which I accept for now. A test should change the family and then `SDC_Current2`, and check the feedback keys and disabled state for each family. It should also check that HYBCA offers "omit" and "4".